In the script action that adds a directory to the package, the local holding the chosen directory is called `file`, even though it is checked with `Directory.Exists`, replaced by a folder picker, and passed to `AddDirectory`. The misleading name makes the code harder to read and maintain. The behaviour should stay exactly as it is.

This action reads a package path from `GetParam(0)`. It then resolves `GetParam(1)` through `GetRelativeFileLocation` and stores the result in a local named `file`. If that value is empty or `Directory.Exists` fails, it calls `SelectFolder`. If it is still empty or missing, it sets `Engine.IsTerminateRequest` and returns. Otherwise it hands the value to `Package.AddDirectory` inside `UiInvoke`. Every use treats the value as a directory, so calling it `file` misleads anyone who reads or edits this action, probably because it was carried over from a file-adding action.

I will rename the local to `folder` at every use: the assignment, both existence checks, the `SelectFolder` fallback and the `AddDirectory` call. This is purely a rename. I am not renaming `GetRelativeFileLocation`, since it is shared helper code. The `parent` handling and the control flow stay the same, so no other code needs to change. Existing tests should pass unchanged. The one thing to confirm is that the lambda passed to `UiInvoke` still captures the renamed local and adds the same directory.